Across the codebase, DB4RC return-code variables start life as a bare literal zero rather than the named success value. Readers must know that zero happens to mean success, and the intent is hidden. Every DB4RC local (in this update class and in the others that share the pattern) should start from the explicit OK value. Behaviour stays the same, but the code becomes clearer and more consistent.

In this file the main update routine starts `DB4RC rc` at 0, and so do DelRepro, DelProd, ClearUdf and ClearSvSireETA. C# allows a literal 0 to convert implicitly to any enum, so this compiles. But it leans on DB4RC.OK having the value zero, and elsewhere the code compares against DB4RC.OK by name. I expect OK to be zero, because the EzUtility loops start `readRc` and then test `readRc == 0`. So writing DB4RC.OK should not change any starting state. It is still worth a quick check of the enum definition before I rely on that. There is also the early return when status code "X" comes in, before the master is touched. Whatever rc it returns must still mean success.

I'm using the named member, not default(DB4RC) or a cast. It says what the value means and matches how results are checked today. The same edit has to go into every other file with the pattern: the Dictionary2 wrapper, the Dpw cow readers, the EzFeed utilities and the Undo methods. Where a variable is declared with the full LANNOLOR.DB4CLR.DB4RC name, the short DB4RC.OK only compiles if a using or alias for that namespace is in scope, so I need to check each of those files. Nothing about behaviour should change, so the existing tests should simply still pass. A small assertion that DB4RC.OK equals 0 would pin down the assumption that the `== 0` loops rely on.